The managed Torromex wrapper's error and format enums are being brought in line with the native engine's own naming, and the callers no longer agree with them. The search query result class tests for success with one member name and other classes use a different one. The view-format fallback also refers to a "raw" format that the engine does not define. All callers should compile against the engine's naming, treat success and errors exactly as before, and report plain text as the view format when no formats were read. One consistent vocabulary matters for anyone reading traces or matching the code to the native documentation.

Today this query result class checks every native call against TorromexWrapper.TorromexErr.Success. That covers the result count, initial, found and model reads in the constructor, the headword and article view counts and per-view formats, the property, headword and article fetches and their release calls, SearcherQueryArticleIdentical and the final SearcherQueryRelease. Other classes, such as the filter and the resource and query code, compare against TorromexErr.TorromexErrOK for the same purpose. So one enum is being reached through two different member names, and the format fallback goes through a separate TorromexViewFormat.Raw. The wrapper enums are probably being renamed to mirror the native header, giving torromexErrNone for the success code and a TorromexFormat type with torromexFormatText. Once that happens every one of these references stops compiling.

The fix in this file is mechanical. Each Success comparison becomes torromexErrNone, and the two null-array fallbacks in HeadwordViewFormat and ArticleViewFormat return (int)TorromexFormat.torromexFormatText in place of TorromexViewFormat.Raw. I'm not keeping an alias such as Success or Raw in the wrapper so that old call sites keep building. That would leave three names for the same value and bring back the inconsistency I'm trying to remove. I'm also not adding a helper such as an IsOk(err) method. The explicit comparisons match the style everywhere else, and this change should be a rename, not a restructuring.

The comments need the same treatment. The note above the format arrays and the one in HeadwordViewFormat say the fallback is "Raw", and the property release comment says "error is not Success". I'll reword them to plain text and torromexErrNone so they still describe the code. The "raw" boolean passed to SearcherQueryArticle is a different thing and keeps its name and meaning.

The behaviour to preserve is subtle in a few places. The release checks only throw when the call returns false and the error is not the success code. That compound condition must stay exactly as it is, with only the enum member swapped. The constructor still returns early on the first failure, leaving any count it has not yet read at zero and any format array it has not yet created null, and the accessors depend on that null check. The fallback's integer value is what callers actually see. I need to confirm that torromexFormatText has the value the old Raw had, or at least the value callers expect for plain text. If the numbers differ, the behaviour changes for queries with no views or with a failed constructor. Likewise torromexErrNone must carry the native success value. If it didn't, every call here would start logging or throwing.

Outside this file, the filter and resource/query classes switch from TorromexErrOK to torromexErrNone in the same way. The wrapper's enum declarations and P/Invoke signatures change with them. I still need to search the whole project for remaining uses of Success, TorromexErrOK and TorromexViewFormat, including any UI or rendering code that compares view formats against the old name.

A test should pin down that HeadwordViewFormat and ArticleViewFormat return the plain-text format value when the arrays are null. It should also check that a successful native call, one returning torromexErrNone, produces no trace error or exception in the constructor and the fetch paths. A failing release that still returns true must not throw, and one that returns false with a non-success error must surface as a null result plus a trace entry, as before.